Purchasing code in IAPPurchaser quietly logs and continues when the store controller, product or delivering store is missing. This hides setup mistakes behind console messages. The purchase path should go back to its plain direct form, so that a broken setup fails loudly where it happens.

Today `Buy` looks up the product only when `_controller` is set. If the product is null or not `availableToPurchase`, it logs an error and returns. In `ProcessPurchase`, when `FindStore()` returns null, it logs and returns `PurchaseProcessingResult.Pending`. I am removing these guards. `Buy` will call `_controller.InitiatePurchase(_controller.products.WithID(productId))` directly, and delivery will use the store without a null check. The same cleanup runs through the sibling changes: the save write no longer catches and logs exceptions, `SaveLeaderboardScore` no longer waits on `Authenticated`, and `MainMenuEnabled` drops its null checks.

The edge cases now behave differently. An uninitialised `_controller` throws in `Buy`. An unknown id passes null to `InitiatePurchase`, and how Unity IAP reacts to that still needs a look. With no store, `ProcessPurchase` throws instead of leaving the purchase pending, so I should check how the IAP layer treats an exception there. Tests should pin these outcomes so that they stay visible.